The soul evolution test checks the name colour by passing a bare number, 5, to ItemReference.GetColorByQuality. That hides which quality tier is meant. The test should name the tier so the expectation can be read plainly and stays correct if the numbering changes.

In the soul evolution test, the window is opened with 2 and the first item's soulEvolutionSoulName colour is compared to GetColorByQuality(5). A reader has to know that 5 is the perfect-yellow tier. The next assertion finds a model child named "5", the quality-5 glow. Sibling tests have the same kind of bare numbers: activity subids 12 and 2, a borrow-arrow subid of 14, quality 4 and occupation 1. They are moving to named values such as ItemQuality.YELLOW, SubBeheadedCamuflag and RoleOccupation.MAGE, so this test should follow.

I'll pass ItemQuality.PERFECT_YELLOW. That assumes GetColorByQuality takes the enum, or something it converts to, and that PERFECT_YELLOW is 5. Both need a check so the expected colour does not quietly change. The glow lookup by the child name "5" stays as it is, because it is a transform name and not a quality argument. The test should still pin the same colour as before.